Two model instances deserialized from identical JSON are not treated as equal when both carry unknown extra properties. Equality and hash codes should treat those extra properties by content, not by object identity. This matters for deduplication, use in dictionaries or sets, and test assertions.

Right now, Equals on this PropertyCondition-derived model checks the base, then StringValue, then AdditionalProperties. That last check passes only when both AdditionalProperties references are the same or the object's own Equals says so, which for these collections is probably reference equality. So two separately deserialized objects with the same extra JSON are never equal. GetHashCode hashes the AdditionalProperties object itself, so equal content gives different hashes. The existing comment even documents this reference-only behaviour, so it has to be trimmed.

I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer, so Equals and GetHashCode follow the same rule. A custom dictionary comparer would also work, but JToken already handles nested values. The leading reference check still covers the case where both are null. The same fix is needed in the other models that share this pattern. A test should deserialize the same JSON with extra fields twice, then assert the two objects are equal and their hash codes match. It should also assert that differing extras make the objects unequal.